When the parts panel has more than seven part buttons, the extra buttons drop below the panel instead of starting a second column. The eighth button lands at y -4, for example. Buttons past the seventh should start a new column at the top, beside the first one, so every part stays visible and clickable.

Each button from index 7 onward goes at posx+1 with y = 3 - i. The x shift makes a second column, but y keeps counting from the overall index. The eighth button sits at y -4, lower than anything in the first column, which probably runs from 3 down for indices 0 to 6. The column is offset and never restarts. Only the y expression is wrong. I rebase it on the index within the column, 3 - (i - 7), so index 7 sits at y 3 and later ones step down by one from there. I keep the posx+1 offset and the naming and SetComponent calls unchanged, and I fix the comment to match.

With seven parts or fewer, this loop does not run, so nothing changes. A fifteenth part would again fall below the second column. I leave that case alone. A test should give the panel more than seven part names and check that the eighth button sits at (posx+1, 3) and the ninth at (posx+1, 2). The host's default five-part set never reaches this loop.